When preparing a module update, if one of the three firmware images can't be read (a missing file, a read error, or a list with fewer than three entries), the operation silently does nothing. The user gets no sign of why the update never started. We want the failure reported to the user with the underlying error text, while still aborting before anything is disabled.

Today there are three consecutive try blocks, each opening an image into m_FS1, m_FS2 or m_FS3, reading it into binFileDate1/2/3 and closing it. Each catch is a bare catch (Exception) that just returns. Because DisableAllControl is only called after all three reads succeed, an early return leaves the UI untouched. That part is right. But the exception is thrown away, so a bad path or a short list looks to the user exactly like a button that did nothing.

I'll capture the exception in each of the three catches and call the class's existing ShowMessageBox before returning. I'll pass ex.Message as the text, m_LocalMessage_Model.MessageInfo_8 as the caption, an OK button and the Hand icon. Using the existing helper and the localized caption keeps this consistent with the view model's other error dialogs. I'd rather not bring in a separate MessageBox call or a new message string. MessageInfo_8 being the right caption is my assumption and still needs a check against its text. The return stays where it is, so no control is disabled on failure, and I'll update the comment to say so.

One edge case is that an exception thrown after Open but before Close probably leaves the stream open. I'm not changing that here. A test should pin that each of the three failure points shows one dialog with the exception message, that DisableAllControl never runs, and that the success path is unchanged.